In the regression test for the draggable graph line, the check on where the best-fit line starts and ends is hard to read and gives a poor failure message. It rounds both x positions by hand, packs them into a tuple and compares that with a single tuple. I want each endpoint checked on its own, with the precision stated plainly, so a failure shows which end is off and by how much.

Right now the test reuses one `image` variable for two different rect transforms. It first holds the draggable line's `LineImage` and then the best-fit line's. The end point in world space is worked out inline twice, with `TransformPoint(new Vector3(sizeDelta.x, 0))`. The last assertion rounds the start x and the end x with `Mathf.Round(v * 100) / 100` and compares the pair with the tuple (-2.5f, 2.5f). That is hard to scan. If one side is off, the failure prints the whole tuple. It also relies on exact float equality after rounding.

I'll add a small local function, `End(RectTransform)`, and use it for both lines. The draggable-line checks stay the same in meaning. The best-fit transform gets its own descriptively named variable instead of overwriting `image`. Then I'll use xUnit's `Assert.Equal(expected, actual, precision)` with 2 decimal places, once for each endpoint. That keeps roughly the same two-decimal tolerance as the hand rounding, and a failure points at the bad endpoint. The expected values are written as doubles so the precision overload applies, and the float actuals widen to double. The tested behaviour should be unchanged: the best-fit line runs from x = -2.5 to x = 2.5.